Toolbars have no quick way to reach the error log. When something goes wrong, a user has to dig through folders to find recent entries. I want a small "?" button on a toolbar that opens the report window on the latest journal lines. This makes troubleshooting one click away.

ReportForm already shows text supplied by a delegate. It also has a ReadLastLines helper that reads the tail of a file and returns an error message instead of throwing on IOException or UnauthorizedAccessException. What's missing is an entry point that any toolbar can drop in. I'll add a static factory on ReportForm that returns a configured Button, rather than a separate control class. That keeps the log-reading logic next to the form that displays it, and each toolbar just adds the button. The button is styled from Palette2: Barre background, TexteDiscret text, a Piste flat border. It uses a hand cursor and TabStop false, so it doesn't disturb keyboard flow.

On click, I build the form with a lambda. The lambda joins the last 80 lines of ErrorLog.Chemin using the existing line separator resource. Building it inside the lambda means the text is read fresh every time the dialog opens. The dialog is owned by bouton.FindForm(). If the button isn't parented yet, that may be null, and ShowDialog then falls back to the active window as owner.

A test should check two things. First, an unreadable log yields the error string, not an exception. Second, the button sets the intended colours and TabStop. Toolbars still need to be wired up to call this factory.